In the photo editor, two problems hit the tilt bar after an undo. When the user undoes a turn and the seek bar's progress is already at the target value, the first tilt that follows is silently ignored. Also, when the user comes back to rotate from the crop tab, the tilt bar can stay hidden. Both break straightforward rotate-and-tilt editing.

Undo sets `autoSeekBarProgresChange` to true and then assigns `rotateSeekBar.Progress = seekBarProgress`. The progress handler checks that flag. When it is set, the handler skips the rotate once and then clears the flag. But if the progress already equals `seekBarProgress`, Android raises no change callback. The flag stays up, and the user's next real drag is swallowed as if code had made it. I only want to raise the flag when the assignment will really change the progress, so I make it conditional on `rotateSeekBar.Progress != seekBarProgress`. Clearing the flag in the undo path or adding a timeout would be clumsier. I also update the handler's comment to match.

The rotate-tab handler makes `rotateLinarLayout` visible but never makes `seekBarRelativeLayout` visible. The crop tab probably hides that layout, so I show it there as well. A test should open the editor, switch from crop to rotate, turn right, undo, seek the tilt bar, and check that the angle follows the first seek. The test's visibility check may also need to read what is really on screen.